The column-letter-to-number conversion in ExcelHelper keeps its letter lookup list in a local named `LE`. The name says nothing about what the list holds, and it makes the letter-to-index arithmetic harder to follow. Related code in the project has the same kind of cryptic or misspelled names. The wanted outcome is a clear, descriptive name, with the method's behaviour unchanged.

The method turns the column string into a char array and the `columnStr` table into a list of strings held in `LE`. It then switches on the length, one to three characters. For each character it calls `FindIndex` on that list and combines the results with the 26 and 26*26 multipliers, so "AB" gives 1 * 26 + 2 per the existing comment. A character not in the table yields -1 from `FindIndex`, as the comment above notes. Lengths outside 1–3 fall through with `backnum` left at 0. Nothing here is broken; the trouble is only that `LE` is opaque. I'm renaming it to `letters` and leaving everything else exactly as it is, including the -1 behaviour and the unhandled lengths, since this is a readability pass and not a logic fix.

The rename is local to the method, so every use within the three cases has to change together, and no caller is affected. The same cleanup runs in the other files as well: `lsitStr`, `cd`, `DiviceName`, and the `comQrcindex`/`comindex` names, which become `comindex`/`deviceindex`. A quick test pinning "A", "AB" and a three-letter value to their current results would confirm that nothing shifted.